The internal helper that the grid's layout code uses to decide cell borders and row heights has a misleading name. The name suggests it resolves the final, fully effective grid-line setting. It does not. It only maps Default to Both and otherwise returns the value stored on the GridEX. Some layout code also reaches the same decision through a differently named helper. Readers can easily assume overrides are applied when they are not. The layout code should use one helper whose name says exactly what it returns. Rendered output must not change.

In this file the layout builders decide cell borders from the grid-line setting. For regular cells and for EmptyCell items, in several places, they call GetEffectiveGridLines. Both or Vertical sets BorderFlags.Right. Both or Horizontal adds BorderFlags.Bottom. The row-height calculation adds one pixel to each row when the setting is Horizontal or Both. The helper's own summary says it maps Default to Both and passes every other value through as stored. So each call site only sees the GridEX-level value, with Default normalised.

The problem is the word "Effective". It tells a reader that table-level or view-level overrides have been folded in, and the method does none of that. Anyone later adding per-table grid lines could reasonably think the work is already done. They might also skip these call sites, or go looking for the resolution logic in the wrong place. Another layout file, the one that builds group total cells and their empty cells, calls GetActualGridLines for the same border and height decisions. I still need to check whether that helper differs in any way. If it is probably the same normalisation under another name, two names for one idea make the confusion worse.

I want a name that states the contract literally: the GridEX's value, or Both when it is Default. GetDefaultOrGridEXGridLines is clumsy, but it cannot be misread as a fully resolved setting. I considered writing real resolution logic under the old name, but that changes behaviour. This work is meant to change no output. I also considered hoisting the call into a local variable at each site. That would tidy the repeated calls, but it widens the edit without fixing the naming issue, so I will leave it for now. Renaming the internal method and pointing every caller at it keeps the meaning of each condition exactly as it is.

Because only names change, the edge cases are the existing ones and they must keep their results. With Default, cells get both Right and Bottom borders and rows get the extra pixel. Vertical gives Right only and no extra height. Horizontal gives Bottom plus the extra pixel. None gives neither border nor the extra pixel. In the group-total code the conditions mix && and || without brackets. I will carry those expressions over token for token, swapping only the method name, so their evaluation stays as it is.

Beyond this file, the method itself is renamed where it is declared. The group-total layout code switches from GetActualGridLines to the renamed helper. I still need a project-wide search for any other callers of GetEffectiveGridLines, since the build will flag those. I also need to decide what becomes of GetActualGridLines once nothing in these paths uses it. Both are internal, so no public API is affected, but reflection or designer code that names them should get a quick check.

Tests should fix the behaviour rather than the names. For each GridLines value (Default, Both, Vertical, Horizontal, None) they should build a layout and check the BorderFlags on regular cells, on empty cells and on group total cells. They should also check that computed row heights include the extra pixel only for Horizontal, Both and Default. A case where Default renders the same as an explicit Both would guard the mapping itself.